Across the SDK's Ebx type classes, every field-metadata attribute spells out its "no type" argument as an explicit cast to System.Type (sometimes written with global::, sometimes without) before null. This is noisy, inconsistent between files and adds nothing, since the argument is already a Type. I'd like these attribute usages written plainly, passing just null, so that the generated and hand-maintained class files read uniformly and diffs stay small. Field metadata, offsets, hashes and field indices must not change.

Each property in these Ebx classes carries an EbxFieldMetaAttribute whose arguments are a type code (like 24709 for enums or 24739 for bools), an offset (48u, 52u and so on), a Type slot, an array flag and an array type code. Where there is no type, the code passes (global::System.Type)null, and in other files (System.Type)null. The cast was probably there to settle overload resolution, but if the same files compile with the bare form, the cast only adds clutter. It also appears in two spellings, which makes search and bulk edits harder.

My plan is to drop the cast and pass plain null everywhere, here and in every other Ebx class. I'm not adding a helper constructor or a named constant. That would mean changing the attribute's signature, and the bare literal already says what I mean. What matters is that only the third argument changes. The hash, offset, type code, the boolean flag, the trailing array type code (for example 24883 on the float list) and the FieldIndexAttribute values all stay exactly as they are. Offsets written without the u suffix also stay as written.

The risk is overload ambiguity. If EbxFieldMetaAttribute has, or later gains, another constructor whose third parameter also accepts null, the bare literal would fail to compile or bind to the wrong one. I still need to look at its constructors. A good test reads the attribute back by reflection on a few properties, such as LeftResistance and IsDisplayMinimal, and checks that the offset and type code are unchanged and the Type is null.